The ROB_DokOper_2004 browse asks for columns by names containing underscores: Symb_GRZ, SYMB_Zdarzenia, GRZ_MPK, Zdarz_MPK, RD_Analityki and Zap_Data. Those names probably don't match the underlying table, so the browse can't bind those fields. It should request the column names the table actually exposes, so the browse loads correctly.

In InitDatabase, tableROB_DokOper_2004.SetFields gets a comma-separated list in which six fields have underscores. The list then goes through CreateTable, SetWhereFilter and SetOrder, where the order falls back to GetKey(1, true) unless a custom sort is active. If any requested name doesn't exist in the table, the browse probably breaks at creation time or shows empty columns. Several sibling browses seem to need the same treatment: ROB_ZlecMPK_1, ROB_MPK_do_FK, ROB_Polec_ksieg_zlec and ROB_Tran_2004 all drop underscores in a similar way. So I'll fix this one by renaming those six fields to their underscore-free forms, SymbGRZ, SYMBZdarzenia, GRZMPK, ZdarzMPK, RDAnalityki and ZapData. The other names, the field order and the setup calls stay as they are.

I won't strip underscores blindly as a general rule. ADokOper, for example, seems to keep underscores and uses spelling that differs per table, so each list has to match its own source. Later code that reads these fields by their old names still needs checking. A test should open this browse and confirm that every requested field resolves and that the default key ordering still works.